The month-over-month verification in the approval module crashes whenever a reporting group has an empty or null value in certain count columns for the current or previous month. The total count, first-level loss and actual loss fields, plus the previous month's total, throw a parse error. Other columns in the same row quietly treat an empty value as zero. Group names coming back with stray spaces can also fail to match their rows. I want every numeric column handled the same way, with empty counted as zero, and group names matched reliably, so the verification completes for all groups.

The loop walks dt1 and takes each group name into yqz. It then queries the view joined to PC_DATA_VERIFY, once for nowdate using sql1 and once for lastdate using sql2. On the current-month row, zjs, yjbf, sjbf and bywzjhj go straight through int.Parse. On the previous-month row, zjs does the same. The other columns (wzwjjhj, hj_hj, zszjs) already go through nulltozero. A DBNull becomes an empty string through ToString, and int.Parse throws on that. So a single incomplete row aborts the whole verification, even though the neighbouring fields in that row would have been accepted as zero.

My fix is to send those five reads through nulltozero like their siblings. I could wrap each int.Parse in a try or switch to int.TryParse, but nulltozero is the helper this code already uses for exactly this job. Using it gives one rule for empty values across the row and no new conversion path. The existing comment describes the old split between the two kinds of column, so I rewrite it to say that every column now counts empty as zero.

I haven't checked nulltozero's exact behaviour here. I take it that it returns an int-compatible value, since its results are already assigned to ZSWWJJZ and the others. But I should confirm what it does with non-numeric, non-empty text. If it still throws there, the change only fixes the null case, and that is the case reported. Separately, the group name from dt1 gets Trim(' ') before it goes in as the PROJECT_NAME parameter. The SQL already trims project_name on the view side with trim(a.project_name), so the value bound to the parameter should be trimmed too or padded names won't match. Trim(' ') strips only spaces, not tabs, which should be enough for padded character columns.

A test should feed a group whose current-month zjs, yjbf, sjbf and bywzjhj are null, plus a previous-month row with null zjs. It should confirm no exception is thrown and that those values come out as 0, so the downstream comparisons and the wrongz message are built from zeros. A second case should pass a group name with trailing spaces in dt1 and confirm that both queries still find their rows.